Pressing connect on the serial link goes on as if it worked even when the chosen COM port cannot be opened, for example a listed port that has since vanished. The program should stay disconnected in that case. Also, pressing connect a second time before the board answers leaves the first opened port hanging open. It should be closed so the port is not held twice.

Right now SerialPortConn_Click(true) builds a fresh SerialPortUtil, calls OpenPort and attaches the DataReceived and Error handlers only when the returned text is "串口已打开". It still returns true for any result that does not throw, so the caller treats a port that never opened as connected. The fix is to return whether mess equals "串口已打开". That keeps the existing string check as the one test for success and avoids inventing a separate status. It also matches the summary comment, which I'm updating to say the method returns false when the port fails to open. The caller's false path probably logs "串口未打开，连接控制板失败。" and leaves is_connect at 0, but that is worth confirming.

The second problem is that comPort is simply overwritten. If a previous attempt opened the port and the device hasn't replied yet, that SerialPortUtil stays open. Before creating the new one, I'll close it when comPort is non-null and IsOpen. Tests should check two things. A selected but nonexistent port, such as "/dev/ttyUSB8", leaves is_connect at 0 and logs the failure. Two quick clicks leave the first port object closed while the second one still connects successfully.